The socket client classes in the DAL carry a lot of dead code. Several connect methods allocate a 1024-byte buffer that is never used. Every send path first allocates a byte array sized by character count and then throws it away for the result of encoding. The reply parsing calls ToString on a value that is already a string before comparing the status. This clutter makes the send and parse logic harder to read and review, and it hides the real byte-count behaviour. I want it tidied up with no change in what goes over the wire or how replies are judged.

Each client class in this file repeats the same pattern. The connect method sets ip and port and then declares a sendData buffer of 1024 bytes. The socket is then created and the endpoint parsed, and sendData is never touched again. The command send and the heartbeat send ("H") each compute a length from the string, allocate an array of that size, and immediately reassign the variable to Encoding.UTF8.GetBytes of the same string. The first allocation is pure garbage. It is also misleading: a reader could think the payload is sized by cmd.Length, when the existing comment says the byte count comes from GetBytes and may exceed the character count for non-ASCII text.

The fix is to declare the send array directly from GetBytes and drop the unused connect buffer. I am not pre-sizing a buffer and using the GetBytes overload that writes into it. That would bring back the exact character-versus-byte mismatch the comment warns about, and it gains nothing for short commands. A single expression is the clearest statement of what client.Send receives.

In the reply parsing, the status check calls data[3].ToString().ToUpper() and compares it to "OK". The element is already a string, and ToString on a string returns the same instance. Dropping the call changes nothing, including the null case: either form throws on a null element. I am keeping the case-insensitive comparison as it is. "ok" must still pass, and any other status must still set m_ImagePosInfo.NG to 1, either continuing the loop or returning "NG2" depending on the method.

I am deliberately leaving real behaviour alone in this pass. IPAddress.Parse still runs outside the try block, so a malformed address still throws FormatException to the caller. The redundant client.Connected check inside the send branch stays too, along with the NG codes. Changing any of these is a separate decision with effects on callers. Mixing them into a cleanup would make it hard to review as a no-op.

The same pass applies to the sibling DAL files, so the codebase ends up consistent. One socket client has the same unused 1024-byte buffer and the same allocate-then-overwrite send. Several JSON loaders catch Exception into a named variable only to copy ex.Message into a local nobody reads. Those become bare catch (Exception) clauses that return the same codes. The project-structure loader also has an unused isErr flag. The axis loader casts a literal zero to uint before assigning ActualPosition, and the literal converts implicitly, so the cast can go. None of these touch control flow.

A test should pin down that nothing observable moved. Sending a command containing non-ASCII characters should return the UTF-8 byte count from client.Send, not the character count. The heartbeat should still put exactly the encoded "H" on the socket. On the parse side, a reply with status "ok" in lower case should be accepted and update the offsets. A reply with any other status should set NG to 1 and yield "NG2" in the returning variants. A reply with too few fields should still produce NG 2. A malformed IP string should still throw from the connect method rather than return false.